If friends are requested before the player signs in, nothing loads and the game keeps acting as if a fetch is running, so friends never load, even after sign-in. Also, reporting achievement progress usually comes back as failed even when the report goes out. Friends should load once the player is signed in, and progress reports should not read as failures.

In `LoadFriends` the `isFetchingFriends` flag is set before the `IsUserAuthenticated()` check. When the user is not signed in, no `LoadFriends` request goes to `Social.Active`, so `OnFriendsLoaded` never runs and probably never clears the flag. `IsFetchingFriends` then stays true, and every later call returns at the early guard, including calls after sign-in. The fix is to set the flag only inside the authenticated branch, right before the request. A test should call `LoadFriends` before sign-in and assert `IsFetchingFriends` is false. It should then sign in through the settings screen, call again, and assert the flag is false, which holds if the test service answers the request at once.

Both `ReportAchievementProgress` overloads capture a local `success` that only the `ReportProgress` callback sets, then return it. With a service that answers later, the method returns before the callback runs, so it gives false even when the report succeeds. Waiting for the result inside the method is not workable, because the result arrives in a callback. I return true once the report is sent and keep the result handling in the callback: reload achievements on success, log on failure. A comment will say that true means the report was sent.